When a mini level is won, its victory screen leaves the score and the coin reward blank. The player cannot see what they scored or how many coins they earned. The screen should show the game's score, written the way other scores are written, and the total coins awarded.

In MiniVictoryView, SetScore(value, prefixText, thousandsSeparator) and SetAward(coin, coinEx, energy, avatarID) both have empty bodies. The callers pass the numbers in, but nothing reaches a label, and the view has no reference to a score label or a coin label. I am adding two public UILabel fields, scoreLabel and coinLabel, to be wired in the prefab. SetScore writes the value with the helpers from Alsanor.NumberUtils: FormatWithThousandsSeparator using the given separator, then FormatToBetterNumber. That keeps the mini screen's number style in line with the rest of the game, so I am not building the string by hand. I am leaving prefixText unused for now. SetAward shows coin + coinEx as one total, and energy and the avatar stay unshown.

The prefab needs the two labels assigned, probably at Panel/Score/Amount and Panel/Award/Coin/Amount. A test should win a mini level and then check three things: the score label, once its formatting is stripped, matches the game's total score; the coin label parses to a positive reward; and the saved coins rise by that amount.